The costume screens' prefabs (costume change, costume box, enhance, recycle, book and material box) are not prepared when the scene content is set up. Today their views are not attached to the screen objects. The child objects the code looks up by name are not guaranteed to exist. Their buttons do nothing when clicked. The screens should load with the expected named children in place. Item slots, list templates, dialog buttons and material buttons should call the screen handlers the prefabs are meant to wire. Without this, those costume screens are dead or fail their lookups at runtime.

The scene content setup already prepares several screens by loading their prefab from Resources and making sure each controller points at exactly one view. For example, CardBoxExpand and CostumeBoxExpand get their view through OneView with a view component added to the screen's object, and DeckSelect's and EditDeck's deck controller works on the screen's deck view. The costume screens under Costume/Prefabs/Hierarchy get none of this. Their controllers expect views, named children and click wiring that nothing sets up. So their code probably finds missing views or null transforms, and taps never reach the handlers.

For CostumeChange I follow the CostumeBoxExpand pattern. The comment says its items name the screen by the view's object, so the view has to sit on the screen's own object. I assign costumeChangeView through OneView with a CostumeChangeView added there. Its five slots, ItemList/ChangeItem01 to 05, each run their own CostumeBoxItemController.ShortTap. The Button runs SetExec on the controller.

Wiring clicks repeats many times, so I write one small helper. It adds an EventDelegate to the UIButton's onClick, targeting a given script, or else the button's own CostumeBoxItemController when no script is passed. That default covers the item slots and list templates, which tap their own item controller. I use EventDelegate with a method name rather than lambdas because that is how a prefab serialises NGUI click wiring, and the comment on the helper says so.

The four lists, CostumeBox, CostumeEnhance, CostumeRecycle and CostumeBook, each need their page tables ItemListTable01 to 03 found by name. Each also has a ListItemPrefab template that runs ShortTap. That template is deactivated afterwards because it is only shown through its copies. The order does not matter here: I wire the tap before deactivating, and every copy inherits the delegate. The recycle screen also has a confirm dialog with ten thumbnails named CostumeThumbnail01 to 10. I format these with "00" so they match the built names, since a bare loop index would give CostumeThumbnail1. Its RecycleInsentiveCluster template is hidden the same way, and GridForStoreTheResult is looked up. Its buttons run OnRecycleViewButton, OnRecycleResetButton, OnRecycleButton, OnRecycleCancelButton and Reload on the controller. The first two are found under costumeRecycleView rather than the screen root.

The material box's button names come from CostumeMaterialModel.SetMaterialButtonsName. I build them from that function, feeding it an L_USER_AVATAR_MATERIAL with MATERIALID 1 to 20, rather than hardcoding strings, so the names cannot drift from what the model looks for. Each button is tagged AvatarMaterialThumbnails, which probably means the tag has to exist in the project's tag list, and that still needs a check. Each button's MaterialQuantityLabel is looked up, and the button runs OnClickMaterialButton. Some of these bare Find calls only stand for the hierarchy the code expects. Whatever makes these names resolve at build time lives in the other changed files and needs a look there.

A test should load each prefab after setup and check a few things. Every named child resolves. CostumeChange's view is the component on its own object. Each listed button's onClick holds exactly one delegate, with the right target and method name. The templates are inactive. All twenty material buttons carry the tag. Running setup twice should not stack a second view, which OneView is presumably there to guard. Duplicate delegates from a second run are worth checking too.